Contacts in the contact list cannot be dragged today. A user wants to press on a contact in either the grid view or the icon view, drag it, and drop it onto one of the "My List" tabs to add it there. With several contacts selected, all of them should come along. A plain click, or a press on empty space or a column header, must behave as it does now, with no accidental drags. The drag's feedback events should come from the contact list control itself, so whoever hosts it can respond.

The control has two views, the DataGridView dgvGrid and the ListView lvIcon, and both route MouseDown to View_MouseDown. That handler uses GetRowColIndex to decide whether the press landed on a row. If it did not, it raises ClickedOnEmptySpace, except for column-header hits in the grid. Nothing starts a drag-and-drop, so there is no way to move selected contacts onto the My List tabs. lvIcon already has a MouseMove handler, lvIcon_MouseMove, which probably drives the hover-row highlighting through SetHoverRow. dgvGrid has no MouseMove handler.

I'll follow the standard WinForms pattern. On a left-button press that lands on a row, I store a rectangle of SystemInformation.DragSize centred on the press point. Otherwise I store Rectangle.Empty. A new View_MouseMove, attached to both views, begins the drag only when the left button is still down, the stored rectangle is not empty, and the cursor has left it. Clearing the rectangle before calling DoDragDrop keeps a single press from starting a second drag. I call DoDragDrop on the control itself, not on the inner view, so the GiveFeedback and QueryContinueDrag events come from this control. For lvIcon I add a second MouseMove subscription and leave lvIcon_MouseMove alone, so the hover logic stays untouched.

The payload is an ArrayList built from dgvGrid.SelectedRows, because the My List tabs probably expect grid rows in that form. I need to confirm the tab drop handler really reads an ArrayList of DataGridViewRow. The icon view's selection should already be mirrored into the grid through the selection-sync code guarded by m_bSyncingSelection, so taking SelectedRows from the grid works for both views. That is worth checking too. I only offer DragDropEffects.Copy, since the contact is not removed from its source.

Some edge cases. A right-button press must not arm a drag. A press on empty space or a header leaves the rectangle empty, so a later move does nothing. A move with no button down returns early. Pressing inside a row and wiggling within the drag size must not drag, so ordinary clicks and selections still work. Tests should confirm that a drag starts only after a left press on a row followed by a move past the drag size, that the data is the full set of selected rows, that only one drag starts per press, and that ClickedOnEmptySpace still fires as before.